The A* pathfinding code in the Nucleus.AI.AStar namespace has unclear local and parameter names that make it hard to read and maintain. The boolean passed into StartProcess is called `useTrackUsased`, which is a misspelling and says nothing about what the flag means. In the neighbor-expansion loop, the candidate node and its scored copy go by `n_temp` and `n_calc`, which hide what they are. I would like these names cleaned up so the search logic reads plainly. Pathfinding behavior must stay exactly the same. This is a readability cleanup only.

StartProcess takes a flag named `useTrackUsased`. It builds fresh OpenList and ClosedList collections, resets trackCount, and passes the flag straight through to NodeAlgorithms. That name is a typo, and it hides intent. Judging by how the flag is used, it means "use track not used", so I'll rename it `useTrackNotUsed`. I should still check the NodeAlgorithms parameter name and its callers to make sure this reading fits. The method is private, and C# binds arguments by position unless a caller uses named arguments. So renaming it inside this method only affects its declaration and the one forwarding call. Any call to StartProcess that uses a named argument would break, though, so I need to search for one.

In the neighbor loop, `n_temp` is the node built from the current node's point plus each direction offset, with Parent set to the current node. It is checked against the grid bounds (at least 0 and at most Matriz.GetUpperBound on each axis) and rejected if the cell holds NodeTypeEnum.Wall. `neighbor` describes it exactly. `n_calc` is whatever ManhattanSum returns for that neighbor, and it gets added to OpenList keyed by its Point. `scoredNeighbor` says that. These are locals, so the rename stays inside the loop body. Every comparison, every bound and the order of the checks against the open and closed lists stay as they are. The existing comment says open nodes are never re-scored. That behavior is out of scope here, and I'm leaving it alone rather than mixing a logic change into a rename.

Since nothing semantic changes, the check is that the code compiles and the existing pathfinding results stay identical. A reasonable test runs a small grid with walls from a fixed start to a fixed target and confirms the route is the same before and after. It should cover both values of the renamed flag.